When an input popup's completion or cancel callback opens another input popup, the new popup's callbacks are wiped as soon as the first callback returns. The follow-up popup then does nothing when confirmed or cancelled. Chained prompts should work, with each popup keeping the callbacks it was given.

Right now, completing the popup reads inputField.text, clears isActive and hides inputPanel. It then invokes onComplete and only afterwards nulls both onComplete and onCancel. Cancel() does the same with onCancel. If a callback reopens the popup and registers new handlers, those handlers are set during the invoke and then overwritten with null straight after. The existing comment even calls this out as intended behaviour, but it makes chained prompts impossible.

I'll copy the relevant callback into a local first. Then I'll null both fields and invoke the local last, and update the comment to match. I prefer this to comparing the field against the captured delegate after invoking. It's simpler, and it also leaves the popup in a clean state if the callback throws. The text is still read before anything is cleared, so what gets passed on doesn't change. Tests should reopen the popup from inside a completion callback and from inside a cancel callback. Each should check that the second popup's own callbacks still fire.